The guest checkout form (Frm宾客结账) opens with empty placeholders. It does not show the amount due or the order's number, table and open time. The payment grid also stays blank. Cashiers need to see what they are settling and how it is being paid, so the form should show this data as soon as it opens.

Today the constructor checks that `_drZb` is not null and stores it, then either keeps the passed `_dtFs` or builds one. Nothing from the order row reaches the controls. The labels keep their designer placeholder text, and the amount box stays empty. `UpdateGrid01` has an empty body, so `myC1FlexGrid1` never gets bound to the payment rows. The data is all there; it just never reaches the UI.

In the constructor, right after `_drZb` is validated, I'll fill the controls. `myTextNumBox2` gets 金额, with DBNull treated as 0 so `Convert.ToDecimal` can't throw. I'll also copy that text into its Tag, which probably serves later as the original amount due. `label3`, `label6` and `label8` get 单号, 台号 and 开台时间. In `UpdateGrid01` I'll set the grid's DataSource to `_dtFs`. Whether `UpdateGrid01` is called after `_dtFs` is built still needs a look. Tests should check a null amount shows 0 and the grid lists the payment rows.